The paid month card counts its days from whatever date is known when save data loads, and that is before the server's date arrives. So the day number and the days remaining can be wrong. The card should count days from the server's date. The day after purchase should offer exactly one day-2 claim. Once the card's term has run out, it should end and a claim should pay nothing. Players should neither lose a day's reward nor keep collecting after the card expires.

Today the month card state is read while Data loads. The purchase day is stored as InitBuyMonthDay and InitBuyMonthYear in PlayerPrefs. In AldeniaManager, the server date only arrives later: the reply handler sets dataTime and beGetDateTime. Anything the card works out at load time is therefore based on the wrong date and is never refreshed. I don't want to hold back the whole Data load until the server replies, because other systems probably depend on it loading early. Instead, once the reply sets beGetDateTime, I re-read the card through PanelBuyMonth.SetReadData so its day count is rebuilt from dataTime. I still need to check that re-reading is harmless when the card was never bought.

For the test, I extend the existing month card test. I backdate the stored purchase by 1 day and then by 30 days, rebooting each time and clicking PanelMonthGift/btnGet. After that, beBuyMonthGift must be false. Diamonds must stand at the captured baseline plus 10, and coins at the baseline plus 2000 plus 5000. That pins down two things: one extra claim on the next day, and nothing paid once the card has ended. I store both DayOfYear and Year so that a run near New Year still works.

One snag is that the Boot helper always writes playerprefs.json. A reboot would therefore wipe the backdated prefs the test just set. I let Boot take null to mean "leave the saved prefs alone", so state carries across quit and restart in the same data folder. Existing callers are unaffected because they pass "{}".